Several comments in the BkgndImage code have spelling mistakes: "aign the strings center", "succesfully", "mmeory", and "source rectange". They make the code look careless and are harder to read and search. The comments should be corrected and the code's behaviour left exactly as it is.

In the paint logic, the code centres the text using MeasureString on the current font. It sets pString.X and pString.Y from the difference between ClientSize and the string's size, halved. Two comments there read "aign the strings center". The first sits above that string calculation. The second sits above the switch on Layout, so it may not describe that block well. I'm only fixing the spelling and apostrophe so both read "align the string's center". Rewording the second comment would be a separate decision. The same namespace has other typos I want to fix in the same pass: "succesfully" in the PlaySound doc comment, "mmeory" twice in the offscreen buffer summaries, and "source rectange" next to the DrawImage calls.

Every edit is inside a comment or XML doc text. No identifiers, string literals or logic change, and the compiled output should be the same. The XML doc comments feed generated documentation, so the spelling there matters a little more. There is nothing for a test to check beyond the project still building.